The setup code for this class's data grid calls datagridDisplay's settable properties through their accessor-method form (set_ColumnAlignment, set_CellFormat, set_CellPresentation, set_ComboCellList). That is awkward to read, and it does not match grid code elsewhere that uses ordinary property assignment, such as ColumnWidth(0) = 150. The grid setup should read as normal property assignments. The rendered grid must not change: the same column alignment, the same number formats, the same read-only first column, and the same three-item minimum-vent combo in row 6, with the items in the same order.

DisplayDataGridVer2 sets up the grid in a few steps. It centres column 1 and makes column 0 read-only. It gives cells in column 1 the "{0:0.0}" format: rows 0 and 1 always, rows 2, 3, 5 and 7 in PRIMARY vent mode, and rows 9 and 10 in PRIMARY mode when a radiant exists. In PRIMARY mode it also puts a DataGridViewComboBoxCell in row 6, column 1, and fills it with three Language entries, PP_Min_Vent_Combo0 to 2. All of this calls the set_ accessors of datagridDisplay's parameterized properties directly, passing the value as the last argument. That is the setter of an indexed property spelled as a method call. It hides what the code means, and it differs from how the other grid tables are being written.

I'll use VB's indexed-property assignment throughout: ColumnAlignment(1) = ..., CellFormat(row, 1) = ..., CellPresentation(6, 1) = ..., ComboCellList(6, 1) = .... The same setters still run with the same index arguments and values, so I don't need a wrapper method or any change to datagridDisplay. I'm keeping the mode and radiant conditions exactly as they are.

ComboCellList is the one that needs care. Its setter probably appends an item rather than replacing one, because the code sets the same cell three times and the comment says item n stands for Min_Heater value n, matching the PP_Min_Vent_Combo key built in UpdateDataGridVer2. In assignment form, three assignments in a row to ComboCellList(6, 1) look as if each one overwrites the last. I'll keep them in order and leave the comment in place. I'll also check that the setter really appends, since the combo's values depend on that order. CellPresentation also has to stay ahead of the list assignments.

Other tables that touch these properties, like TempTimerSettings and FeedInventory, need the same rewrite so the codebase stays consistent. A two-index property like ColumnSpecialPresentation(1, "XXXX") takes the value on the right. A test in PRIMARY mode should check that row 6, column 1 is a combo with exactly the three localized items in order 0, 1, 2. It should check the "{0:0.0}" format on rows 0 to 3, 5 and 7, and on rows 9 and 10 only when a radiant exists. It should also check that column 1 is centred and column 0 is read-only.